The main window's code reaches the shared program state (the open client, the current year-end closing, the database context, EBP mode) through a class whose name, Holder0103, says nothing about what it holds. That makes code such as the title update, the connection check, the command enable rules and the year-end opening hard to read and review. Anyone touching these paths has to look up what the holder is. The accessor should carry a name that says it is the current program context, everywhere it is used, with no change in behaviour.

Every place in this window that needs shared state asks Holder0103.GetCurrentContext() for it. The FreezingWindowViewModel gets CurrentJahresabschluss from it. Both command handlers, RemoveMandant_CanExecute and RemoveJahresabschluss_CanExecute, compare IsMandantOpened to a stored flag. UpdateTitle reads IsEbpMode and then appends the client name and closing date. CheckConnection passes GetDbContext with a connection type to WpSingleton.TestConnection. The year-end selection handler stores window.SelectedJahresabschluss into CurrentJahresabschluss before menus and views are set up. OpenJahresabschluss builds a WpSoftDatabase from DbContext.ConnectionString. The logic is fine. The trouble is that the class name is unclear and carries no meaning, so each call site reads as a call into something anonymous.

I rename the class to ProgramContext and keep GetCurrentContext as it is. That name says exactly what callers get back, and it reads naturally next to the members they use: CurrentJahresabschluss, IsMandantOpened, IsEbpMode, DbContext. I considered a using alias in this file only. I also considered a thin wrapper that forwards to the old class. Both would leave the opaque name alive for every other caller, and a wrapper adds an extra hop for no gain. A real rename across the project is cleaner.

This is strictly a rename. No condition, call order or argument changes. The CanExecute comparisons against EmbeddedData.ReadInt32 values stay exactly as written. The ordering in the selection handler stays too: the context is updated before menus, the statement view and the window are initialised. The null that OpenJahresabschluss may pass on for an unknown id is not my concern here. Nor is a dialog closed without a result. I must not let the rename drift into any of those paths.

The same accessor is used well beyond this window. The document pages reach it as Holders.Holder0103, for example in the check that a year-end is open when ActivityOptionTwo is ticked. The mandant selection window reads the connection string and Stichtag through it. All of those references have to move together or the build breaks. I am renaming other unclear helpers in those files in the same pass, so I will check each one keeps its call shape. I also need to search for any remaining Holder0103 references, including reflection or XAML bindings that name the type as a string. The compiler would not catch those, so they still need a look.

Since nothing behavioural changes, the main check is that the solution compiles with no leftover references to the old name. Beyond that, a test should pin down that GetCurrentContext still returns the same shared instance across calls. A value written to CurrentJahresabschluss in the selection flow must be the one later read by the freezing dialog and the pages. The enable state of both remove commands should also still follow IsMandantOpened.